When a button guide is on a screen that hides and then comes back, the guide is rebuilt, but the old guide is never fully cleaned up first. After the guide finishes, the button's collider stays pushed to the guide's depth instead of going back to where it was. The button can also keep stale press, click or drag handlers from the earlier guide. Finishing a guide should always leave the target button exactly as it was, however many times the guide was rebuilt.

When the menu comes back and a guide is cached, the code sets lastBoxColliderDepth to float.MinValue and calls CreateArrowBox again. The earlier guide's collider is never restored and its listener is never unhooked. So the rebuild probably records the collider's already-raised z as the "original" depth, and Hide(true) later puts that raised value back. The first guide's handler also stays attached alongside the new one. Before resetting the depth and rebuilding, I want to restore lastCollider's center z from lastBoxColliderDepth, detach the handlers from lastListener, and clear both references.

The unregister path currently picks which event to unsubscribe by checking m_operationMode. That only works while the mode still matches the one used when the handler was added, and the comment admits this ordering dependency. Removing a delegate that is not subscribed does nothing, so I can take ButtonPressEvent, ButtonClickEvent and ButtonDragEvent off all three events unconditionally. That drops the ordering dependency and lets the rebuild path do the same without knowing the old mode. The collider null check stays where it is. I also want to look at whether the Logger line that reads lastCollider.name before that check needs guarding.

Two related things need attention. CreateArrowBox should turn m_ButtonFrame back on, since something probably disables it on the way out and a rebuilt guide would otherwise show no frame. The completion path near the end, which already destroys a spawned effect after a delay, should also destroy its target object before calling Hide, so nothing is left behind. The test should build a Click guide on the crystal convert screen, run a frame, hide the screen and check the guide view is gone. It should then show the screen, rebuild the guide, run a frame, call Hide(true), and assert the button collider's center z is back to 0.